The hydraulic erosion step moves too much water out of a cell. When it averages heights against lower neighbours, the centre cell counts only its bare terrain and leaves out the water sitting on it. Because the average comes out too low, the computed flow is inflated. Water should level out between the centre cell's full water surface and its lower neighbours, so that erosion results are physically sensible.

The code sums heights in avgHeight. For the centre cell it starts from Container.Get at that position only, then adds terrain plus water for each lower neighbour. It divides by count + 1 to get averageHeight. calculatedHeight is surface + surfaceWater - averageHeight, so the centre's water is subtracted against an average that never included it. The inline example shows the problem: with terrain 0.5, water 0.1 and a neighbour at 0.4, the average is 0.45 and calculatedHeight is 0.15, which is more than the water actually present. The Mathf.Min with surfaceWater clamps it, but the equalisation target is wrong in general.

The fix is to seed avgHeight with terrain plus waterMap at the centre, which matches how the neighbours are counted. I won't change calculatedHeight, because it already uses the full surface. I'll update both comments, so the example now reads (0.6 + 0.4) / 2 = 0.5 with calculatedHeight 0.1, and all 0.1 of the water still moves. A test should pin that example. It should also pin a case where the centre has deep water, to check that the amount moved brings the surfaces level rather than overshooting.